The status bar text uses double spaces between its parts, such as "Lauf  Generation 5  Zellen 9  konstant". It looks uneven, and it makes the expected strings in tests awkward to write. The status line should separate its segments with single spaces, and the running-state tests should expect that format.

Right now StatusBarText builds StatusBar.Text by joining the mode word ("Eingabe" when Aktion is 4, otherwise "Lauf") with the generation, the cell count and the optional konstant, alternierend and ausgestorben flags. Each join uses two spaces. The Laufende theory in CLifeSTests checks the end of that text with Assert.EndsWith. So its InlineData strings repeat the double spacing, for example "1  Zellen 4  konstant". Once I switch the separators to single spaces, all three expected suffixes have to become single-spaced too, or EndsWith fails.

I'm keeping the concatenation structure as it is and only shrinking the literal separators. There's no need for string.Join or a formatter for such a small change. When none of the flags is set, the text still ends at ZellenAnz. Since the flags are appended in a fixed order, each one still gets exactly one leading space. In the same edit, I'm also setting the form's BackColor to the same black as palette entry zero. The tests should pin down the exact single-spaced suffix for the constant, alternating and extinct cases.